The Transform extension helpers lack two things callers keep writing by hand. The first is getting a transform together with all its descendants as a list, ordered parent before children. The second is getting a named direct child, creating an empty one when none exists. Both helpers should be available as ordinary calls.

The extensions class already has a no-alloc walk, GetAllChildrenDepthFirstNoAlloc, which fills a list the caller passes in. So the allocating overload, GetAllChildrenDepthFirst, can just create a fresh List<Transform>, pass it to that walk and return it. That keeps one traversal and one ordering, and its doc can promise the transform itself plus every descendant, each parent before its children. That promise only holds if the no-alloc version really includes the root and visits parents first, which I still need to confirm. A test should check the first element and the relative order on a small nested hierarchy.

FindOrCreateChild uses transform.Find, which looks at direct children, and for now I'm treating the name as a plain child name. Find also takes a slash-separated path, so passing one would return a deeper descendant. The doc should say direct child. When Find comes back null, I create a new GameObject with that name and parent it using SetParent(transform, false), so its local position, rotation and scale stay at identity. Tests should confirm that an existing child is returned as is, and that a missing one is created once and then found on the next call.